Callers of the profile and data services ask for a load in inconsistent ways: some bypass the cache, others pass a first-render hint. Overlay close handlers and the achievements page should request the same complete record, so that saving one flag never drops stored content.

Right now the overlay close handlers call `_dataService.LoadAsync(bypassCache: true)` and `_profileService.LoadAsync(bypassCache: true)`. Each then sets a single flag, `HasSeenAchievementsInfoOverlay` or `DontShowPremiumExpiredOverlay`, and saves the whole object. The achievements page loads the same records with `firstRender: true`. Two different options describe what is probably the same need: a full, fresh record. The services' load signatures are moving to a single `includeFiles` option, so every caller has to switch. I am using `includeFiles: true` throughout rather than keeping one of the old names, because a load that is followed by a save must return the complete record. If it did not, the save would probably overwrite stored files with an empty or partial copy.

Some other callers still need checking. Any remaining use of `bypassCache` or `firstRender` will no longer compile once the signature changes. Any caller that currently omits the option also needs a decision.

A test should set the overlay flag, save, reload, and then assert two things: the flag persisted, and the file data that was already stored is still intact.